In the temporary menu, choosing split screen saves the play mode under "SinglePlayer" as 0. That looks the same as a mode that was never chosen. Split screen should be saved as its own value, so a real choice is never mistaken for an empty setting.

Right now the "single" button in TempMenu stores 1 under "SinglePlayer" and the "split screen" button stores 0, and the comment above them says the same. The catch is that 0 is probably also what the lookup gives back when nothing has been saved. A player who picked split screen then looks just like one who never picked a mode. Storing 2 for split screen gives each mode its own nonzero value and leaves 0 to mean "unset". I am keeping 1 for single player rather than renumbering both, so anything that already tests for 1 keeps working.

I also update the comment so it states 1 and 2. Code elsewhere that reads "SinglePlayer" still needs a look. Anything that checks for 0, or treats "not 1" as split screen, has to agree with the new value. A test should pin down that "single" stores 1 and "split screen" stores 2.